The module device read sequence takes its inter-step state delay from the DataItems object instead of from the reader's own StateDelayInMs setting. As a result the secondary selection, the heat SERVICE memory-block selection, the main-data request and the logical-device initialisation may not use the delay the reader is configured with. The heat plugin has a similar mismatch when it selects MEM07. These calls should use the reader's configured state delay, so that timing is consistent and controlled in one place. While this is being fixed, the file's many unused namespace imports should also go.

Today the transformer runs one of two paths. The first builds a DeviceDataItemsModule, calls IdentificationReady and then runs a secondary selection. The second is for heat modules, as DevAlbatrosIdModule.IsModuleHeat() reports them: it runs SND_UD_SD_AppSelectTemp on EMemoryBlock.SERVICE, then REQ_UD2_Main, and each step goes ahead only when the one before returned MbusCondition.DefDataOk. Inside the heat path a further block builds a DeviceDataItemsModule, calls IdentificationReady and then InitLogicalDevices. Every one of these calls gets DataItems.StateDelayInMs as its delay. That ties the M-Bus timing to whatever the data-items object carries, not to the delay that belongs to the reader doing the communication.

I want every one of these calls to pass the unqualified StateDelayInMs, which resolves to the transformer's own member. I still need to check where that member is declared, most likely a shared base class, and what value it holds by default. If its default differs from what DataItems held, the timing on the wire changes. So I need to compare the two values before I treat this as a pure refactor. The heat plugin needs the same fix at its MEM07 selection, where it currently passes ValuesSpecialFunctions.MbusDefaultRetryCntShort, a retry count, in the delay position. Changing that file to StateDelayInMs also means bringing in ValuesSpecialFunctions through a namespace alias.

I'm not adding a new delay parameter to each method, because the delay belongs to the reader and should not be threaded through every call. The DefDataOk gating, the Thread.Sleep(0) and the DoBreakCheck between steps stay as they are. While I'm in the file, I'm dropping the imports it no longer uses: Helpers, Modus.Authentication, History, MbusHeadRule, TableManager, Transformers.Results, Translate and VdcReaders. The build will tell me if any of them was still needed, for example for an extension method.

A test should check that, for a module, a heat module and an identification-only device, the delay reaching SND_UD_SD_AppSelectTemp, REQ_UD2_Main, SecondarySelection and InitLogicalDevices equals the reader's StateDelayInMs. It should also show that changing the value on DataItems no longer affects that delay. A similar check on the heat plugin's MEM07 selection would catch the retry-count mix-up coming back.